The stored-procedure lookup helper, GetSPToExecute, is moving to take its procedure-name argument by reference instead of as an output. Every caller in the DorneNia data-access layer still passes that argument as an output, so the project will no longer build. All call sites need to match the new calling form, and each method must keep its current early-exit result when a lookup fails.

Each wrapper in this file follows the same pattern. It declares spName as an empty string, calls GetSPToExecute with a logical procedure name and the "99999999999999999999" argument, and bails out if the call returns false. The pin-jobs and pin-media methods return false, and the two DataTable readers return retDT. The helper's third parameter is probably becoming ref, so these calls, which pass spName with out, no longer match. That gives a compile error at each site, not a behaviour change. Other files use the same pattern: the object-server clients lookup, the audit search, the legal-hold and backup-history readers, and the pin/delete-by-jobs methods. They all need the same one-keyword edit, and I should search the rest of the project for any remaining out callers.

A ref argument has to be definitely assigned before the call. Every caller already sets spName to "" or string.Empty first, so I don't need initialisers anywhere. One thing does change. A helper that returns false might leave the caller's empty string in place, where before it was forced to assign something. The callers return right away on false and never read spName, so their results stay the same. In tests I would check that a failed lookup still gives false or an empty retDT. I would also check that a successful lookup still executes the resolved procedure name.